When a user is deleted today, their licence seats, invites and external logins go, but their storage stays behind. Their files, folders, shares and group memberships are orphaned. Deleting a user should also remove their storage. If one of their files is open, the user should be kept.

UserAction.Delete removes the user's licence seats, invites and external logins through LicenseContext, and sends mail if asked. It knows nothing about storage, because the licence layer cannot reference the storage assembly. The existing OnEnableFiles event already handles that dependency direction: the licence side raises a static event and the web application's startup wires it to StorageBase. I follow the same pattern with a static OnDelete event carrying the user's Guid. Startup subscribes to it and calls FileAction.DeleteByUser, RemoveUsersShares and GroupAction.RemoveUserFromAllGroups.

Order matters here. I invoke OnDelete first, before any licence data is touched. If a file is open, the storage handler probably throws, and the exception then aborts Delete while the user and their seats are still intact. A test should pin down two things: after Delete, the deleted user's files and shares are gone, and any group no longer lists them. It should also check that a throwing handler leaves the user and their licences in place.